The role-id offset (100) and the pet-id offset (31) are hard-coded as bare numbers in PKAIControl, ShipsControl, GameControl and UIPackagePetAnimation. If an offset changes, every copy has to be found and kept in step. Each offset should be defined once and referred to by name everywhere.

In PKAIControl, the AI role model loads through gameModelHelper.loadModle, passing aiID + 100 when aiID < 100 and aiID unchanged otherwise. The pet model uses the same pattern with 31 and petId. ShipsControl repeats both expressions. GameControl stores 100 + playerId for LEVEL_PLAYER, and UIPackagePetAnimation subtracts 31 to get the pet sound index. Nothing connects these copies, so editing one offset can quietly break model loading or sound lookup in another file. I'll put ROLE_ID_FIX and PET_ID_FIX in Constant and replace every literal with them.

Behaviour must stay exactly the same. The condition remains a strict less-than, so an id equal to the offset still passes through unchanged. The constants must hold 100 and 31. I'll also search the rest of the project for other uses of these two numbers as id offsets. A test should check that loadModle receives the same ids as before: aiID 3 gives 103, petId 2 gives 33, and an id already at or above the offset is passed through unchanged.